When a presentation is started and then stopped, or started again, while its first slide is still loading, the stale start still brings the presentation up once that load finishes. A start that has been cancelled or replaced must stay down.

Today the start path bumps `_run` so that older pending loads are treated as stale by ShowCore. It then picks the first slide, calls Preload, and awaits Show. After that await it carries on unconditionally. IsRunning is set only after the first slide is shown, so a Stop or a second start that lands during that await has no way to reach this invocation. The old run then marks itself running and starts ticking on top of whatever replaced it.

I keep the new run number in `counting` when I increment `_run`, and return right after the awaited Show if `_run` no longer equals it. I cannot check IsRunning instead, because it is still false during the load. The run counter is the token ShowCore already uses for staleness. I still need to confirm that Stop, and any other cancel path, actually bumps `_run`. A test should stop during the first Show and assert that nothing comes up running. A second test should start twice and check that only the later start runs.